The delayed callback that both right-click power and angle slider handlers schedule has an opaque name, InvokeFunC, which says nothing about its purpose. Readers of the slider code can't tell what happens half a second after closing. It should carry a descriptive name.

Both MouseUp handlers in RightClickPower lower the slider via the Animator's SliderUp bool and then schedule InvokeFunC with Invoke after 0.5 s. The callback clears PowerSlider.executeScript and HUDControl.disableScript, and so unlocks the slider and HUD once the slide-away finishes. The name hides that. I'm renaming it UnlockHUD. Because Invoke looks the method up by a string, the string literals in both handlers have to change with the method declaration. The compiler won't catch a mismatch. A stale string would just fail to call the method and leave the HUD locked for good.

RightClickAngle has the same pattern, with MeterNeddle in place of PowerSlider, so I'm renaming it there too to keep the two scripts consistent. I still need to search the project for any other "InvokeFunC" string, including CancelInvoke or IsInvoking calls. A quick play test should confirm the HUD still unlocks about half a second after each slider closes, on both the player and enemy paths.